Typing a bad server address on the multiplayer Join screen can crash the game. Entering text with no port and pressing Join throws, and a malformed address such as "1..2:1" throws on the join thread. Join with no whole-number port should do nothing, and a bad address should fail without crashing. Both cases need test coverage.

Today the Join handler splits ipPort on ':' and calls int.Parse on the second part. With no colon that part is missing, and with a non-numeric port the parse fails, so either case throws. JoinTo builds its IPEndPoint from IPAddress.Parse before its try block, so a malformed address escapes on the join thread. The fix is to check the port with int.TryParse and return early, and to move the endpoint parse inside the try. Back-out paths also need ChangeGraphicsBack, because ChangeGraphics has already run by the time the address is parsed.

The existing join test should walk through both failures before the real connect. First it types "1..2" and presses Enter, which should do nothing. Then it adds ":1" and presses Enter again, and asserts that the menu is still MultiplayerJoin. I need to check that this is how the failed join thread leaves this menu. Next it deletes the six typed characters. Because the Join handler resets menuArraySelected to 0, it presses Down to reach the field again, then types the real address. The multiplayer tests in the other project reuse Type, so it becomes internal.